The orchestration classes for the application pool samples are cluttered with casts that do nothing. Calls such as `PredecessorDone` wrap `this` in an explicit cast to `Service`. A local that is already a boolean gets cast to `bool` before it is negated. A message part gets cast before `LoadFrom` is called on it. Reading and reviewing the segment logic is harder than it needs to be because of this noise. I want these redundant conversions gone across the sample code, with the same behaviour at every step.

Every segment method here ends the same way. It calls `segment.SegmentDone()` and then releases a waiting segment with `_segments[n].PredecessorDone(...)`, passing `this` wrapped in a fully qualified cast to `global::Microsoft.XLANGs.Core.Service`. That happens for segments 5, 1, 7 and 8. The enclosing class is probably already a `Service`, so the cast is just an implicit upcast written out. The loop condition assigns `__boolean_1 = true` and then tests `!((bool)(__boolean_1))`. That casts a boolean to bool. In the message reconstruction, `__messagetype_BizTalk_Samples_Schema_schStartAppPool_2.part` is cast to `XLANGPart` before `LoadFrom` is called on it.

I want to drop the casts and leave the semantics alone. A cast is only safe to remove if the compiler binds to exactly the same member without it. So I need to check three things. First, `PredecessorDone` must have no overload that would win for the more derived type of `this`. Second, the `part` member's declared type must not hide `LoadFrom` with a `new` member. If it did, the cast would be the only thing selecting the base implementation, and removing it would quietly change which method runs. Third, `__boolean_1` must really be declared `bool` and not some wrapper with a conversion operator. If any of these checks fails, that cast stays.

The same cleanup belongs in the other orchestration files, and the pattern is the same there. Those files have `StartContext` arguments cast to `Context`, `Finally()` on a context cast to `Context`, `UnrefMessage` arguments cast to `XMessage`, a null check written as `(object)x != null`, and `GetDistinguishedField` reached through a cast to `Part`. The `(object)` null check needs its own look. If the message type overloads `==` or `!=`, dropping the cast moves the check from a reference comparison to the user operator. The casts on the results of `GetDistinguishedField` to `string` and `int` are real unboxing or conversion, and they stay. The comments in these methods do not describe the removed casts, so they stay as they are.

Behaviour has to be identical, so the main check is that the project still compiles without new warnings. A run of the orchestration should then take the same path. Segments should release their successors in the same order, and the loop should still only end when the instance is terminated. The rebuilt start message should still load the policy document and pick up the rule results. If there is any doubt about member binding, comparing the compiled IL of the affected methods before and after would pin it down exactly.